The Alvovio.AM.Business sources still import many namespaces from the old CSM asset system, RAM.BizLayer, PostFix and portal libraries. This ties the business layer, and the new test project that references it, to assemblies it should not need. The project should build and be tested without them.

This file opens with using directives for Alvovio.CSM.Portal.DataAccess, several Alvovio.CSM.AssetSystem.Business namespaces (Asset, DataArtifact, FilterColumn, Utils), Alvovio.CSM.Asset.Util.GenericList, RAM.BizLayer.Util and Alvovio.RA.Workflow.Entity.Util. As long as they are there, the file needs those assemblies referenced just to compile, even where the body may use nothing from them. The same is true of the other Business files, including the OcilResultEvaluator implementations. I'm trimming imports across all of them instead of adding references to the legacy libraries, because the goal is to drop that dependency.

What stays is System.Data.SqlClient, System.Data.Common, Csla, Csla.Data and System.Xml.Serialization. I still need to check that the body of this file references no type from the dropped namespaces. If it does, the build will fail there, and that type must be moved or replaced, much as ErrorResolveState is being removed elsewhere. A test can pin this down: the test project must build against Alvovio.AM.Business alone, and the OCIL schema validation and UTF-8 checks must run there.